The sector sprite generator ignores the `range` argument: every pixel is treated as sitting at the same fixed angle, so the fan is drawn wrong no matter what range is requested. The generated sprite should show a fan opening upward from the bottom middle, spanning exactly `range` degrees. With a fractional size, its texture, pixels and sprite rect should all agree.

Right now `Generate` sets `angle` to a constant 45 for every pixel. That makes the test `angle > 90 - range / 2 && angle < 90 + range / 2` all-or-nothing: if 45 falls inside the window, every pixel farther than 20 from the origin is filled, and otherwise none is. The fix is to compute each pixel's own angle from `pos` relative to `center` with `Mathf.Atan2(pos.y, pos.x)` in degrees. The origin is at the bottom middle, so pixels above it fall between 0 and 180, and straight up is 90, which matches the existing window centered on 90. Atan2 is the right choice over acos of a dot product because it handles the quadrants directly. The dis > 20 gap at the tip stays as it is.

Separately, `half` is computed from the raw float `size`, while the texture is created with `(int)size`. For a size like 100.7 the center would sit off from the texture's real middle, and the sprite rect could disagree with the texture. Truncating `size` once at the top keeps everything consistent. A test should check that a pixel straight above the center and beyond distance 20 is filled. It should also check that a pixel just outside `90 ± range/2` stays clear, and that a fractional size gives an integer texture with a centered fan.